When a player gains enough experience to level up, the level-up energy bonus is granted and the operation reports SuccessAndIncreaseEnergy. If that operation is later rolled back, nothing is undone: the player keeps both the experience and the bonus energy. Rollback currently restores experience only for plain successes and for the max-level case. A rolled-back experience gain that caused one or more level-ups should leave the player's experience and energy exactly as they were before the gain. Without this, undoing an operation leaves experience and energy out of step with the player's actual progress.

In execute, the operation saves the pre-gain level data in oldLevel, adds exp, and then works through the levels reached. For each level it looks up the row in PlayerLevelExcelManager, creates a GainEnergyGOP with energyWhenLvUp, executes it immediately, and sets result to SuccessAndIncreaseEnergy. The rollback only acts when result is Success or SuccessButMaxPlayerLevel. So the level-up case, which is the only one that also changes energy, reverts neither exp nor currentEnergy. The comment says so outright, and that is the bug.

Each GainEnergyGOP is created locally and then discarded, so rollback has nothing to undo it with. I will keep the executed instances in a list field on the operation, clear the list at the start of each execute, and add every GOP after it runs. In rollback I add SuccessAndIncreaseEnergy to the condition and walk the list in reverse, subtracting each one's gainEnergy from playerData.playerDBEntity.currentEnergy. Then I clear the list and restore exp from oldLevel.totalExp as before. Calling rollback on each GainEnergyGOP would be the other obvious choice, but I haven't checked what that method does with its own result state or whether it subtracts gainEnergy at all. A direct subtraction is simple and mirrors the gain. I should still confirm that gainEnergy is a public field and that GainEnergyGOP.execute really adds exactly that amount. If it clamps energy at a maximum, subtracting the full amount could push energy below its original value. That needs a look.

Tests should cover several cases. A multi-level gain followed by rollback should restore both exp and energy to their starting values. A rollback after the max-level result should not touch energy. Running the same instance twice should not keep energy from the first run in the list. A second rollback should do nothing, because result is already NotExcute.